The G00 slot machine carries its own full copy of the table handling and spin evaluation that the A00, B00, D00 and H00 machines share. It cannot use the shared code because G00 numbers its symbols differently: kinds 0..9 are plain symbols, the wild is 10, the scatter 11 and the bonus 12. Its scatters also pay money instead of only granting free spins. G00 should run on the shared evaluation and give the same results it gives today. The other machines must behave exactly as before, so that G00 no longer drifts from the fixes the others receive.

The shared logic base treats symbol kinds as fixed. The line loop stops a line at CardKind.Scatter or CardKind.Bonus and marks CardKind.Wild as a wildcard. A run made only of wilds is paid as CardKind.Wild. ScatterCount, BonusCount and RewardScatter also look up those same fixed kinds. The class documentation says kinds 0..8 are plain, 9 is wild, 10 scatter and 11 bonus. That matches A00, B00, D00 and H00. It does not match G00, where 9 is a plain symbol and the three special kinds are each one higher. If G00 simply inherited the base, its plain kind 9 would be read as a wild, its wild as a scatter, and its scatter as a bonus, so every result would be wrong.

I want the special kinds to be something a machine can state for itself. I'll add three protected virtual properties to the base, WildKind, ScatterKind and BonusKind, with defaults that return the current CardKind values. Every place in the evaluation and the count helpers that now casts CardKind goes through these instead. That covers the break test, the wild test, the all-wild fallback, the PayCount thresholds for scatter and bonus, the card stored on the scatter and bonus RankInfo, ScatterCount, BonusCount and RewardScatter. I considered adding a generic parameter for the kind enum, or storing the kinds in serialized fields. The base is already generic over TLogic only, and each machine already declares its own CardKind enum. Overriding three small properties is the least intrusive option. It also can't be misconfigured in the inspector.

The second difference is the scatter reward. Today the base always writes 0 into the scatter rank's reward, with a comment that the scatter row means free spins, not money. G00 needs a money value there. I'll add a protected virtual ScatterReward(count, betLineCount) that returns 0 by default. The evaluation will store its result, so the other machines still get 0 while G00 can compute its payout from the count and the bet line count. RewardLine's summary should then say that a paying scatter's reward is included. That is probably true already, since it presumably sums the rewards in resultRank, but I still need to confirm how it adds them up.

ResetNow also has to become virtual. G00 keeps a bonus strikeout count that must be cleared along with the rest of the result, so its override will call the base and then reset that count. The best-paying-line query G00 offers can live in the subclass, built on the shared resultRank.

On the G00 side, the class stops deriving from MonoBehaviour and derives from SlotMachineLogicBase<SlotMachineLogic>. Its duplicated Rank, WinTableIndex, RankInfo, reel and pay classes, the serialized reel settings, the line rules and the table lists all go. It keeps its CardKind enum, the overrides and its strikeout count. Any G00 callers that referred to the nested types on the old class still need a look to check that they resolve through the base.

A test should pin down several things. A G00 line containing kind 9 must pay as a plain symbol. Kind 10 must substitute as the wild, and an all-wild run must pay at the wild row. Kind 11 must stop a line, be counted as the scatter and produce a non-zero reward when it reaches its PayCount. Kind 12 must be counted as the bonus. After ResetNow, G00's strikeout count must be zero. For one of the other machines, the same spin must produce the same ranks as before, with a scatter reward still of 0.